The synchronous receive method takes a timeout argument but never uses it. It always polls with a fixed interval and loops forever while the socket is alive. A caller who wants to read whatever messages arrive within a given time and then get control back is stuck inside the loop indefinitely. The method should honour the caller's timeout, in milliseconds. It should return once nothing arrives within that window, or once the socket is null or broken, so that callers can build bounded synchronous reads on top of it.

Right now syncReceive wraps everything in an unconditional while (true). Inside, it checks that socket is non-null and isSocketBroken is false, then calls Poll with a hardcoded 3000000 microseconds. When data is ready it receives into read, throws ConnectionReset on a zero-length read, logs non-MARKET payloads, and passes analyzeData output to do_OneReceiveData. If the socket is null or broken, or Poll times out, the loop just spins again. It never returns normally, and the timeout parameter is dead.

My plan is to move the socket null/broken test into the while condition, so the loop ends when the connection goes away. I also want to use timeout * 1000 for Poll, because Poll takes microseconds and the parameter is to be documented as milliseconds. When Poll reports nothing, I break. That makes timeout an idle timeout rather than a total deadline. Each message that arrives resets the window, which matches "stop when nothing more comes". A total deadline would need a stopwatch and adds little here. Messages still reach callers through do_OneReceiveData as before.

Edge cases: a timeout of zero makes Poll return immediately, so the method drains only data already buffered. Callers passing a very large value could overflow the int multiplication, so that is worth a look. After the loop the method falls through to whatever follows the try, probably returning null. I need to check existing callers that relied on the method never returning. Tests should cover three things: with a silent peer it returns after roughly the timeout; with steady traffic it keeps delivering; and when isSocketBroken is set it exits.